The return report query has to wrap fadId in an arithmetic expression ("d.fadId + 0"), with a comment explaining why. Otherwise loading its results treats fadId as a key and merges the items of a single return into one row. Loading query results should keep every joined row as it is, so report queries can select plain columns.

Today ListarRelatorio selects "d.fadId + 0 AS fadId". The comment says why: DataTable.Load would take a bare fadId for a key and merge the items of one return. This query joins ksControleDevolucao with ksControleDevolucaoItem, so fadId repeats once per item. That is exactly what the key would collapse. The workaround only protects this one query. Any other join that selects a key column bare could lose rows the same way.

The cause is in the shared Consultar helper, which loads a DbDataReader through DataTable.Load. I am switching it to fill the table with a data adapter from DbProviderFactories, which fills without the tables' keys, so repeated key values all stay. With that in place, the expression and its comment go away and fadId is selected directly. A test should run the report for a return that has several items and check that every item row comes back, and that fadId keeps its plain value.